In the shop scene that the example and tests use, the floor stops exactly at the back wall (z = 5), and the sidewalk only starts about a metre further out. When the plug-in opens the wall behind the mirror, there is probably nothing to walk on just past the opening. The Door Step and High Shelf also sit beyond the floor's edge. I want the floor to carry on through the opening and meet the sidewalk, with the outdoor pieces moved back to suit. That way the scene reflects walking out of the shop.

At present Floor is a box centred at z = 0 and 10 m deep, so it covers z −5 to 5 and ends at the back wall. Sidewalk is centred at z = 8 and 4 m deep, so it covers 6 to 10. That leaves a 1 m strip behind the wall with no ground. The Door Step at z 5.35 already hangs past the floor's edge. The Air Wall stands at z = 12, 2 m past the sidewalk's far edge. The Roof is centred at z = 3 with the same 10 m depth as the floor.

I shift the floor rather than grow it. With its centre at z = 3 it covers −2 to 8, which is the same span as the Roof. The player at z = 2 still stands well inside it, and its size does not change. Enlarging it instead would also stretch the floor further behind the player for no reason. I then move the Sidewalk to z = 10, so it covers 8 to 12 and butts against the floor's new end. The Air Wall moves to z = 14, which keeps its 2 m gap past the sidewalk. I leave the Road and Sign where they are. The Sign now stands partway along the sidewalk instead of at its far edge.

One case to check is step clearing. It now also runs in dry-run mode, because the opening is recorded before the dry-run branch. The floor is only 0.1 m thick and now passes straight through the opening box. I need to confirm that the clearing logic cannot pick up the floor as a low step. A test should pin down that, after the wall is chosen, the Door Step is handled but the Floor stays. Ideally it should also check that ground runs without a gap from inside the shop to the sidewalk.